The host's documentation lists the line forms a user can type (click, key, look, type, screen, quit, console commands) but says nothing about dragging one shown object onto another. Anyone reading it cannot discover that form. Both the file header and the class summary should describe it.

The one-line header comment and the summary above the class are how a user learns what they may type. Each names click, key, look, type, screen and quit, and the summary says what each does except quit. Neither mentions a drag. I need to confirm in the line handling that a `drag FROM TO` line is accepted and that it drags a shown object onto another. If it is, the fix is only documentation, and nothing else in the file needs to change.

I will add "drag" to the header list between type and screen, so it keeps the same order as the summary. In the summary I will describe `drag FROM TO` as dragging a shown object onto another. The summary also says that after any line other than screen the frames run on until fades, loads and awaits finish. That sentence then covers drag as well, so I should check that the drag path really does wait that way. It is also worth checking what an unknown FROM or TO name answers, since the summary spells that out for click. A test should check that a drag line between two shown objects is accepted and lands on the target.